The customer form's photo capture has no test. Nobody checks that a photo taken from the new-patient form is actually written to the customer record. We want a test that confirms a captured photo is stored with the patient and can be read back intact, so regressions surface.

The new-patient flow has a photo button, btnPhoto, which brings up a TakePicture dialog and puts the picture into CusPhoto. Saving through BtnSave should then write the image into the Photo column of the customer table. Nothing exercises that path today, so a broken encode or a skipped column could go unnoticed. I'll add a test next to the other Customer1Tests that follow the same steps a user would. It opens the lab, creates a new patient, and answers the dialog using the Dialogs helper. It asserts that the prompt seen starts with "TakePicture" and that CusPhoto.Tag reads "ImageSaved" before saving.

Checking only that the column is non-null would be weak. I'll read the Photo bytes back for 'Anil Kumar' and decode them with Image.FromStream. Then I'll assert that the picture's size matches CusPhoto.ClientSize. That pins down both that the bytes are a real image and that what is saved is the picture box contents. The form is closed at the end, as in the neighbouring tests.